Copying an OpDevice that is a template (its pattern device is the device itself) never finishes: it keeps copying the pattern and crashes. Copying a template should work. The copy should then be a template of its own, whose pattern is the copy itself.

Today `Copy` handles a non-null `toCopy.PatternDevice` by creating a new `OpDevice` and calling `Copy` on it with the same flags. The comment says the copy depth follows the source's pattern chain. For a template, though, `PatternDevice` refers back to the template itself, so that chain never ends. Each level makes another `OpDevice` and recurses into the same source, until the stack overflows.

I'll check with `ReferenceEquals(toCopy.PatternDevice, toCopy)` before recursing. When it matches, I set `this.PatternDevice = this`, so the copy keeps the template's self-reference. All other cases keep the recursive copy. I don't add a visited set: only the direct self-reference is confirmed, and it needs just this one check. Longer cycles, where A's pattern is B and B's pattern is A, would still recurse and probably need a separate look.

A test should copy a template and check two things: the call returns, and the copy's `PatternDevice` is the same reference as the copy. It should also copy a device whose pattern is a separate template. That copy should get a new pattern object whose `PatternDevice` points to that new object itself.